Callers of EnableShadowOnGameObject always get a planar shadow that is on, but today it can return null or a disabled component when asked to switch off. The helper should simply ensure the object has an enabled shadow, and never return null.

Right now EnableShadowOnGameObject looks up a PlanarShadow on the object. When none exists and enable is false, it returns null. Otherwise it adds the component if needed and sets enabled to the enable flag. That null path and the disabled-component path are what I am dropping. From now on the method fetches the existing PlanarShadow or adds one, sets enabled to true, and returns it. Enable becomes unused and level stays unused, so the comment now just says it switches the shadow on.

Any caller that passes false expecting a shadow to turn off probably needs a look, because that no longer happens. Null checks on the result become dead code. Using ?? on a UnityEngine.Object needs care: a destroyed component compares equal to null under Unity's == but not under ??. A test should confirm that a shadow comes back enabled and non-null whether or not one already existed, and that no second component gets added.